Two player-facing behaviours in the dungeon have no test. When the player takes a screenshot, the flash should fade out and the capture panel should then show the shot with its share and close buttons, with the game kept paused behind it. When the player kills a monster while it is winding up a strike against them, the strike should never land. A regression in either would go unnoticed today. Tests should pin both down, and the second should fit into the existing linked-monster door scenario.

The dungeon tests already drive a full play session through helpers like `Play`, `Compiled`, `Floor` and `FrameLoop.Run`. Nothing exercises `captureClick` on the game controller. The linked-monster test, `KillingALinkedMonsterOpensTheDoorAndLevelsUp`, kills an idle monster and runs two seconds of frames. It then checks that the monster's cell is freed, the defeat count rises, the player levels up and the door opens. It never puts the monster in the middle of an attack, so it says nothing about whether a dying monster can still land a blow.

For the screenshot, I'll use a fresh dungeon and give the controller the objects the capture flow touches. The `capturePanel` starts inactive and has a `CanvasGroup`, plus children `shareButton/Text` (with a `Text`), `closeButton`, `thumbnail` (with a `RawImage`) and `thumbBorder`. I'll also add a `flash` with a `CanvasGroup` and a `viewButton`. The production code probably finds these children by name, so the names must match. Which components it reads still needs a look, so I'll attach only those the flow plausibly needs. After `captureClick` I run 0.7 s of frames. Then I assert three things: the flash has gone inactive, each of the four panel parts is active, and `Time.timeScale` is 0. I'm assuming the flash and panel timing fit inside 0.7 s, and I'll confirm that against the controller before settling on the number.

For the monster, I'd rather extend the existing scenario than write a new one, because it already sets up a linked monster standing beside the player. I'll set `attackmethod = 1` on the first library entry so it strikes at an adjacent player. Then I set `nowPlaying` true so the monster acts, and set the player's `speed` to 0 so a dodge can't hide a hit. I record the player's `hp` beforehand.

The proximity check is probably not public, so I'll go through the reflection helper `Call` to assert `IsPlayerNearAttack` is true. That proves the monster really is in range rather than the test passing vacuously. Next I run 0.1 s so the wind-up has started, and kill the monster with `attackedFromPlayer(1000)`. Then I run 0.3 s, the length of the wind-up, and assert `hp` is unchanged. The order matters. The level-up from the kill refills the player's hp later, and that refill would hide any damage. So the hp check has to fall after the wind-up would have finished but before the refill. The remaining 1.7 s keeps the total after the kill at two seconds, as before, so the existing assertions about the freed cell, defeat count, level and door still hold.

Both tests are pinned to frame durations, so they depend on the wind-up and flash timings. If those change, these numbers have to change with them. No production code needs touching for this. The work is adding test coverage for behaviour I expect already exists.